Many view models pick the language code they send to services with a bare `1 : 2` literal, choosing 1 for Vietnamese and 2 for everything else. The codes should come from the shared culture enum instead. Magic numbers scattered across requests are easy to get wrong and hard to change consistently.

In the KPI "point me" month request, `request.LanguageId` is set to 1 when `Settings.CurrentLanguage` equals `CultureCountry.Vietnamese` and to 2 otherwise. A comment explains the literals. The same ternary with bare integers appears in many other view models: issue detail and issue lists, expense types, video channels, paper history, camera images, support detail and maintenance detail. Nothing ties those numbers to a named meaning. I'll express each one through `EnumCultureInfo.Vietnamese` and `EnumCultureInfo.English` from `BriviRel.Entities.Enums` and cast the result to int, since the request properties and service parameters stay integers. That leaves service contracts and DTO shapes untouched. A shared helper would reduce the duplication further, but I'm keeping each call site's shape so the edit stays mechanical and easy to review.

The edge case that matters is that the enum's underlying values must really be 1 for Vietnamese and 2 for English. I still need to confirm that in the enum's definition, because a mismatch would silently change what the server receives. Non-Vietnamese cultures still map to the English code, as before. Each file also needs the new using directive. A test should pin down that the computed LanguageId is 1 under Vietnamese and 2 under any other culture.